The enhanced column header renderer can be built with custom colours, but there is no way to also choose its flat look. Internal code needs to turn the flat look off, which leaves no strip for grid lines around the header face, as the row header renderer now allows.

The column header renderer has a public constructor that takes the six colours (active, normal, normal grid line, selected active, selected, selected grid line) and a parameterless one. Neither lets a caller choose the flat look. The row header renderer is gaining an internal constructor that takes the same colours plus a nullable `flatLook`. Its public colour constructor now chains to it with null, so existing callers keep the default look. The column header renderer probably derives from the row header renderer, since its base call takes those same seven arguments. I still need to check that.

I will add a matching internal constructor with the same signature that passes everything, including `flatLook`, straight to the base. I will not reimplement the colour assignments here. Making it internal keeps the public API unchanged, and null keeps meaning "default". The public constructors stay as they are. A test should pin down three things. First, a header built with false leaves no grid-line strip around the face. Second, the colours are applied as with the public constructor. Third, passing null behaves exactly like the existing colour constructor.